The managed bindings for serialized actions, such as the Vagabot daylight action, still refer to game types under the Soldedex namespace: the SerializedAction base, EntityID, Action and Match. The game assemblies we bind against now expose these types under the Canis namespace, so the wrappers no longer line up with the runtime types. This matters because overrides like GenAction and pooled lookups must resolve to the real types. Every serialized action binding should point at the Canis types, with no change in behaviour.

Right now SerializedVagabotDaylightAction derives from Soldedex.actions.serialized.SerializedAction. It exposes PlayerID as a Soldedex.utils.ids.EntityID, read from the native field and mapped to null when the pointer is zero. GenAction overrides the base method with Soldedex.Match as its parameter and Soldedex.actions.Action as its return type. It invokes the native virtual method, and after that it wraps the result through Il2CppObjectPool. The base types these wrappers are meant to match now live under Canis, so the names have to move with them.

The change is only the type names. I swap Soldedex for Canis in the base class, the PlayerID property type, the GenAction signature and the generic arguments passed to Il2CppObjectPool.Get. The field pointers, the pointer arithmetic, the zero-to-null checks, the runtime invoke and the exception raising stay exactly as they are. A using alias or a global alias would be less typing, but the rest of the file uses fully qualified names. Keeping that style makes the move explicit and avoids clashing with the tuber.soldedex namespace these wrappers sit in. The namespace of this file stays tuber.soldedex for now. Other files (SerializedRevolt, SerializedRunPostCostBattleTriggers) get the same rename, including the global:: qualified forms and the List of EntityID. The remaining bindings still need a look for leftover Soldedex references. Some imports, such as Soldedex.context, are probably still valid and should stay.

For checks, I build and make sure GenAction still overrides the base method; it must not turn into a new method. A test should confirm that PlayerID returns null when the native field is zero and returns a wrapper otherwise. It should also confirm that GenAction returns a Canis.actions.Action from the pool for a non-zero result.